The bottom menu on these WeChat pages builds its "免费咨询" and "手机预约" links by pasting the raw `openid` straight into the URL query string. If an openid contains characters such as `+`, `/`, `=` or `&`, the target page receives a mangled value and the user's identity is lost. Links should carry the openid intact.

In the `!IsPostBack` block, `BottomMenu` is assembled as HTML strings. The consultation link goes to `skipPage.aspx` and the appointment link goes to `YYKSSEAR.aspx`, and both take `openid` concatenated into the query string without escaping. A `+` in the value would probably be read back as a space. An `&` or `=` would split the parameter. The `wid` values and the fixed `index.aspx?wid=3` link don't carry user identifiers, so I leave them as they are. The `TXL.aspx` link carries no openid either.

The fix is to wrap `openid` in `HttpUtility.UrlEncode` at both places. The receiving pages read `Request.QueryString`, which decodes the value, so they should get the original openid back. I'm not switching to HTML-attribute encoding, because the problem here is the URL component. The same menu code exists in the jiaofeiguanli page, and I'll update both the same way. A test should render the menu with an openid that contains `+` and `&` and check that each link round-trips it unchanged.